The game's analytics layer has no way to report several kinds of player events. These are watched ads (with their reward), coins given outside a normal product purchase (such as an ad gift), completed quests, and tournament score updates after a level. Gameplay code should be able to report each of these through the analytics controller, so that every registered analytics backend receives them the same way it receives existing events.

AnalyticsController is a MonoSingleton that fans events out to registered handlers through its generic Call<T> helper. It has no entry points for ads, coins received, quests or tournaments, so game code has nothing to call. I plan to add one public Track method per event. For ads and quests, the handler interfaces take their own DTOs, DTOAd and DTOQuest. I'll accept caller-facing data types (TrackAdData, TrackQuestData) and copy their fields into a fresh DTO inside the controller. That keeps callers away from the handler contract, and lets the DTO change shape later without touching call sites. The ad fields are target, end, reward type and count, source type, depositor flag and level. The quest fields are task id, type and action, currency spent, level, unlocked location and balance.

Coins and tournaments need no translation, so TrackCoinsReceived passes the count and TrackCoinsData straight through, and TrackTournament forwards its data unchanged. This requires the new ICoinsHandler interface extending IAnalyticsHandler, plus the data types and the other handler interfaces, which probably still need to be created or checked. A test should register a fake handler for each interface and assert it is invoked once, with every field copied correctly into DTOAd and DTOQuest. A missed field assignment would otherwise silently report defaults.